A rating test that seeds a watchlist entry is order-dependent. Entries it leaves behind in the shared store carry a real test driver's birth date, so later runs or other tests can match them against unrelated drivers and fail. The test should stay repeatable.

The test saves a "Young" driver firewall rule, builds a 20-year-old and a 40-year-old driver, and then puts the 40-year-old on the watchlist. It copies name, licence number and `DateOfBirth` straight from `watched`. The watchlist entry is probably never removed, and `NewDriver(40)` probably yields the same birth date as drivers in other runs or tests. If so, an old entry can score a driver the test never meant to flag, and quote validation results would then depend on what ran before.

I'll keep everything else the same and give the entry a fixed birth date that no test driver has, 1950-01-01, with a comment explaining why. That way stale entries cannot hit other drivers on birth date. I still need to check that the watchlist match for `watched` itself doesn't require a birth-date match. Otherwise the assertion expecting `FailedQuoteValidation` from `RateOnly` would stop proving what it should. The test must still fail validation for this bridged quote.